The product-specific controls under GraphicControls.Controls still live in namespaces named I3DVR_Specific (Schedule_Backup, Dump_Form, EMail_Setup, Main_Form, Parent, Globalization_Interface and others). That prefix no longer matches the product the library ships with. It should be PELBETRO_Specific. The schedule backup form and everything that refers to it need to move with the rest, so that the whole library uses one consistent namespace root and the client application still builds and behaves as before. Nothing about how the form works should change. Only the names should.

The schedule backup form declares itself in GraphicControls.Controls.I3DVR_Specific.Schedule_Backup. It imports five sibling namespaces that share the I3DVR_Specific root: Main_Form, Dump_Form, EMail_Setup, Parent and Globalization_Interface. It also spells out the full type name GraphicControls.Controls.I3DVR_Specific.EMail_Setup.EMailSetup.SendValueParams in several places. These are the emailParam field declaration, its construction in the constructor, the SetEmailParam signature, the marshalled copy passed to Invoke, and the SetEmailSetting handler, which copies the incoming parameters into emailParam. The problem is purely one of naming. The I3DVR_Specific root needs to become PELBETRO_Specific, and because the form names that root explicitly, it stops compiling the moment its siblings are renamed.

The delegate this form subscribes to, SetEmailSettingDelegate, is declared in the Dump_Form namespace with a SendValueParams parameter. That declaration is being moved to PELBETRO_Specific as part of the same rename. If the fully qualified names here kept the old prefix, the handler signature would refer to a namespace that no longer exists. So every explicit qualification in this form has to change in step with the delegate, not only the using directives.

I could shorten those long qualified names to plain SendValueParams and rely on a using directive. But the file already imports EMail_Setup rather than EMail_Setup.EMailSetup, and the fully qualified form may have been chosen to avoid an ambiguity I haven't checked. Keeping each reference's shape and only swapping the prefix keeps the change mechanical and easy to review. It also guarantees that no other identifier resolves differently. Any cleanup can come separately.

The edge cases are all textual. Each occurrence of the old prefix in the file has to go: the namespace declaration, the using lines, and each of the six SendValueParams references, including the one inside the new Object[] passed to Invoke. Missing that last one would fail at compile time, not quietly at runtime. That is reassuring, but it means I should grep for I3DVR_Specific afterwards rather than trust a visual pass. I should leave alone anything that only resembles the old name, such as the I3Library.I3ProducerConsumer import in the dump form or the EmailTransmitter_3DVR_Version namespace segment elsewhere. Those are separate identifiers and not part of this rename.

Beyond this file, the rename touches every file in the I3DVR_Specific tree. That includes the two halves of the partial DumpForm, the Dump_Form delegates file, and the client application's using list. The client also has a Connection_Management alias that points at the old root and needs updating. Anything that refers to these types by string still needs a look, because the compiler will not catch it. That could be designer resource names, serialized type names (the dump form imports the BinaryFormatter namespace), or reflection lookups. If persisted settings were serialized with the old type names, loading them after the rename could fail. I need to check whether any such data exists before shipping.

For verification, the main check is that the solution builds with no remaining reference to the old namespace. The behaviour to preserve is that a SetEmailParam call from a worker thread still marshals through Invoke to SetEmailSetting and updates emailParam. It should also still be true that emailParam is usable before the first call, since the constructor creates it and enableEmail can be read before any SetEmailParam call. A test that calls SetEmailParam off the UI thread and then reads back the stored e-mail settings would pin that down.